The bar-edit dialog and other charting and order-entry code reach the app context through AppHost.AppContext or Core2.AppContext to get settings and session for time-zone conversion. They should all go through the charting module's own AppContext, so the charting code uses a single consistent access point.

Right now the edit-bar dialog builds dateTimeLabel's text by converting leftTime with AppHost.AppContext.Instance.GetSettings().ToLocalTime(..., UserSession.Current.DCache). The info-window date fields, the period start and end getters, and the tooltip and time-binning code do the same. The order-entry expiry and quantity code goes through Core2.AppContext instead. Having several entry points to the same settings spreads the dependency on AppHost across the charting code. It also risks one path reading different settings than another. The fix is to make every call site use Charting.AppContext.Instance and leave the calls themselves untouched. That covers GetSettings, GetSession, ToLocalTime and ToServerTime with the same DCache argument.

The edit-bar form lives in namespace App.Charting, where a bare Charting could bind to App.Charting. So I write global::Charting.AppContext there, the same way Localization2 is already qualified. Other places that still use AppHost.AppContext probably need the same switch, and I still need to confirm they exist. A test should check that the label prefix is unchanged and that the conversion still uses the DCache zone.